The section classes no longer build against the updated UBSM and Gateway client libraries. The database status values they use for visibility have new names, and section items now hold their property groups under a different path. The visibility toggle and property loading need to work again with those libraries.

Right now GetIsVisible compares FDefinition.Status against DatabaseStatus.Active, and SetIsVisible writes Active or Inactive. In the SetSection overload that takes a ParametricSectionItem, the item's properties come from item.Properties. The updated libraries express visibility as DatabaseStatus.Visible and Invisible, and the item's properties are reached through item.Data.Properties. So this file is out of step with its dependencies. The sibling section classes and TMaterial are moving to the same Visible/Invisible pair, and TCustomSection to the same Data.Properties path, so I keep them consistent rather than adding a local mapping layer.

The mapping is unchanged in meaning: true maps to Visible and false maps to Invisible, and the getter is true only for Visible. I should still check how any other status value is meant to read for visibility. The call to SetSection(item.Definition) stays as it is. A test should round-trip SetIsVisible(true/false) through GetIsVisible, and confirm that a parametric item's properties reach base.SetSection.